The Quanedor web controllers no longer compile against the updated core and service libraries. Several short type names are now ambiguous, including the client workflow interface, the preneur and client view models, the policy update response, and Notifications. The policy query's Province no longer has the ProvinceAbrg type the clients model expects. The mapping from the created insured to ClientViewModel still names InsuredQueryInfo, which is no longer what the mapping profile registers. The site must build again, and the clients pages and insured creation must behave as before.

Right now the controller pulls in several namespaces that each expose a type with the same short name. IClient, PreneurViewModel, ClientViewModel and UpdatePolicyCommandResponse therefore no longer resolve to a single type. I'll pin each one with a using alias to the type the controller already means: the client business workflow interface, the web Models view models, and the core Policies command response. Notifications needs the same treatment, but I'll put its alias inside the namespace block. A type with that name is probably reachable through the enclosing namespaces, and a file-level alias wouldn't win over it. The other controllers (Depot, Produit, Cotation) need the same inner Notifications alias plus aliases of their own, and ProduitController must move its existing file-level Notifications alias inward.

When the clients model is built, CodeProvince is assigned straight from policyExQueryResponse.Data.Province. That property is probably now a different enum or an integer. An explicit cast to ProvinceAbrg keeps the assignment, but it is only correct if the underlying values line up. I still need to check that every province value on the policy side has a matching ProvinceAbrg member.

For insured creation, the call Mapper.Map<InsuredQueryInfo, ClientViewModel> no longer fits, because the profile now maps InsuredInformation to ClientViewModel. I'd rather use the single-type-argument Map<ClientViewModel>, which resolves the map from the runtime type of createInsuredCommandResponse.Data.Insured, than hard-code the new source type again. That is also why the profile's comment needs updating. The risk is that Insured's runtime type has no registered map, which would fail at runtime rather than at compile time. A test should therefore map a created insured and check that ClientId comes from InsuredId, that ParticipantId and PolicyId stay ignored, and that EstNouveau ends up true. It should also check that CodeProvince matches the policy's province.